Dragging the hero carousel on the character-select panel past its first entry goes wrong. It can pick the wrong hero or log an exception. Overscrolling left should leave the first hero (Matthew) selected with role ID 0, and the log should stay free of exceptions.

The scroll rect's horizontalNormalizedPosition can go below 0 while elastic overscroll is active. Two places feed that value into mGetCurrentGridID. GetNextPosition in IScrollAvatarManage uses Mathf.Abs(currentPos), so a position of -0.05 is read as +0.05. That picks a later hero instead of the first one. GetCurrentID_Frame in IScrollAvatarEffect passes the raw position through, so the grid ID can come out negative. That is probably where the exception comes from, likely an out-of-range lookup.

Mathf.Clamp01 fixes both paths. Negative positions map to the first slot, and positions past 1 map to the last slot. Abs is wrong for this because it mirrors the overscroll instead of capping it. I also seed _currentID from _io.mCurrentHero during init. That way the first frame compares against the saved hero rather than a default, though whether that mattered here needs a check.

The test scrolls by -0.05 and waits. It then asserts that nothing in StandIn.Log contains "Exception", that AvatarName is still "Matthew", and that PlayerGlobal.mRoleID is 0. Finally it confirms that scrolling forward still reaches Aiden.